Brands whose server address is fixed still show the set-URL button on the login screen. On a fresh install they also get the "no Snap Online server set" error. Both should appear only for brands that let users set a URL. Separately, after logging out, or after coming back to the login screen from another screen, a login must again be handled by this screen, and handled exactly once.

Today the constructor leaves buttonSetURL visible for every brand. The loaded path shows the missing-server error whenever Settings.Instance.Url is blank and UsersData.Instance.Count is 0, whatever the brand allows. I want the button collapsed unless AppData.Branding.ShowSetURL is true, and the same flag checked first in the prompt condition. That way a fixed-server brand never asks the user to press an icon it has hidden.

The login hook is the subtler part. OnDataContextChanged subscribes OnLoginOK to Locator.Login.WorkEnded, and the DataContext is set once, from the XAML. OnLoginOK is now to detach itself after a successful login before popping the screen, so a later pass through login would not reach it. Re-subscribing from OnDataContextChanged would not help, because it does not fire again. So I attach the handler where the screen shows the keyboard and focuses the username box. I remove it first and then add it, because on first display the DataContext subscription may already be there, and a doubled handler would call PopScreen twice. The SymeMex.Web and SolvaTix.Utils usings look unused here; I still need to confirm that Locator resolves without them. Tests should cover three things: a fixed-server brand shows neither the button nor the message, a login after log-out pops the screen, and it does so only once.